CHART's tests clear the chart, chart-config and interface tables when each test starts, but whatever a test inserts stays in the CHART_DB database afterwards. Anything else that reads that database then sees leftover test rows. Each test should leave those three tables empty.

Today the ChartTests constructor runs one Sql statement that deletes from PLATFORM_FRAMEWORK.T_CHART, T_CHARTCONFIG and T_INTERFACE, so every test starts clean. Dispose only disposes the Transaction. Rows a test writes are probably still there once the transaction is disposed, so the last test's data stays behind in the CHART_DB database. A console example that binds the chart tree and dropdown against the same database would list those rows.

I'll clean up in Dispose with the same statement the constructor uses. To keep the two in step, I'll move that SQL into a single private constant and use it in both places. The delete has to run before transaction.Dispose(), because Sql probably depends on the open transaction. The class summary should say that each test also leaves the tables empty. A test should check that after any test is disposed, all three tables have no rows.